The CMS resource models each name the same resource-operation outcomes differently. One calls a generic failure Fail, another CmsOtherFailure. A name clash is UsingName in one place, CmsExist or SameLutFileExistance in others. A lock is Lock or InLocked, and an entry limit is RscMaxEntryOver, FileMax or CmsMaxEntry. This makes the result handling hard to read, compare and maintain. Every model should use one consistent set of result names, and each existing case must keep showing the same message and reporting the same completion as it does now.

The output-profile and device-link handlers in this file switch on CmsResResult. A generic failure matches Fail. A name clash matches UsingName, a lock matches Lock, and the entry limit matches RscMaxEntryOver. Each of the failure, lock and entry-limit arms logs, shows a message and calls completed(false), either right away or after the message is dismissed. The other models use different names for the same outcomes. The import path uses CmsOtherFailure, CmsExist and CmsMaxEntry. The LUT save path uses InLocked, FileMax and SameLutFileExistance. The density adjust code has its own ResourceResult names as well.

I am settling the result set on one vocabulary: OK, Error, RscExist, RscLocked, RscMaxEntry, RscModifyNG and DiskFull. In this file that means Fail becomes Error, UsingName becomes RscExist, Lock becomes RscLocked and RscMaxEntryOver becomes RscMaxEntry. Adding aliases alongside the old names would look cheaper, but it would keep every old spelling alive and so keep the confusion. A clean rename lets the compiler catch each switch and comparison that still uses an old member.

The arm bodies stay as they are. The Error arms still call completed(false) immediately. The lock and max-entry arms still defer it to the message callback, as the existing comment says. The RscExist arm still opens its warning dialog. Any place that casts these values to int or stores them needs a look, in case the underlying numbers move with the rename. A test should feed each outcome into these handlers and check the message key shown and when completed(false) fires, for example that "profile_copyname_locked" appears for RscLocked.